Pressing R in the inventory menu resets the inventory on screen: the rows disappear and it reads 8/8 empty slots. The items come back after the game is saved and loaded again, though, because the slots kept in the data file are never cleared. A reset should really empty the inventory, and a later save and reload should show only what was bought after the reset.

Today the KeyDown handler for the reset key sets selectedInventory to 0, raises deleteSelectedInventoryItem, sets emptySlotsInInventory to 8 and marks the row's itemExists as false. It never touches inventorySlot1 to inventorySlot8 or their matching position fields. The data file stores those slots, so the next save writes out the old item ids and positions, and loading rebuilds the old rows. I want to reset all eight slots to -1 and all eight positions to 0 in the same place the count is reset. I still need to check that -1 and 0 are the values the save and load code read as an empty slot. I could instead make the save routine skip slots when the count says the inventory is empty. That would leave the count and the slots disagreeing in memory, and later purchases that fill slots in order would likely land after the stale ones. I'll also reword the comment so it says the whole inventory is reset, not only the count.

The existing test only checks the screen before and right after the reset, so I'm extending it. It buys three skins, so the third row at 900,215 is filled. It resets while holding R and checks the empty and selected counts. Then it navigates the menus, waits for the save and reads the data file. A second session starts from that file, opens the inventory and should show 7 of 8 slots empty. It should also show a skin in the first row at 900,95 and none in the second at 900,155. That pins down that only the item added after the reset survives, and that it fills the first slot.